Several of the player test classes, including the tutorial tests, carry their own copies of the same scaffolding. Each clears the device and content settings, points PLAYER_DATA at a save folder, resets statics, redirects the console, and runs multi-line commands while collecting what they print. Each copy also hand-builds small save arrays. The copies have already drifted apart: the combat tests reset one static by reflection, while the others reset all of them. I want one shared way to ready a fresh start and run commands, so that every test starts the same way and new tests stay short.

Today the tutorial tests' Start clears CONTENT_SERVER, DEVICE_NETWORK, DEVICE_GAMEPAD and DEVICE_FREE_SPACE, sets PLAYER_DATA, calls PlayerRun.ResetStatics, and points Console.Out at a private StringWriter. A private Do splits its commands on newlines, feeds each one to EnginePlayer.Do, and returns the part of the log written since the call began. Dispose ends the engine and puts the console back. The combat player tests hold a near copy of this. Theirs also applies setting pairs, but it clears GameManager's dataPath by reflection instead of calling ResetStatics. The fight wrap tests have a third variant, More, which redirects the console around a batch of commands. PlayerRun.RunFrom repeats the same environment setup inline.

That is three copies of "make this look like a new process" and three copies of "run lines and capture output". The combat copy resets less than the others, so a static that leaks between tests could break only that class. I want the start preparation to live in PlayerRun, next to RunFrom. It should set PLAYER_DATA, apply the setting pairs, unset the rest and reset the statics, and RunFrom should use it too. I also want a shared command runner there that splits on '\n', captures the console only for the length of the call, restores it, and returns the text. Capturing per call means no test class keeps a long-lived writer, and the console-restoring line in Dispose can go.

Another option would be a common base class holding the writer and Do. But FightWrapTests is static-style and runs through PlayerRun.Run, then continues in the same world. A static helper fits every caller, including that continuation, and it matches how PlayerRun is already used.

Some cases need care. The tutorial tests pass no settings, so preparing with an empty pair list must leave all four device settings unset, as the current loop does. The store lesson test ends the engine and then starts again on the same data, so preparing twice in one test must work. The returned text has to cover exactly the output of that call, because assertions like DoesNotContain("[Block]") and the Flurry checks depend on not seeing earlier output. Capturing a fresh writer per call handles that. If a command throws, the console still has to be restored, so the capture should restore it in a finally. The combat tests now get a full ResetStatics in place of the single dataPath reset. That should be a superset, but it is worth confirming that the extra resets don't disturb their phone-controller flags, which Dispose clears separately.

In the tutorial file, TutorialTier builds each tournament status as a SaveArray of three ints. The fight wrap tests build string and int arrays the same long way, and they also reach into PlayerProfile by hand. I'll give SaveTests a small helper that builds a SaveArray from mixed values and move the profile accessor and save-change step there as well. The tutorial tier setup then shrinks to one line per status.

The existing tutorial, combat and fight wrap tests are the check here. Their assertions on lesson ids, hit points, saved tutorial flags and logged text must all still pass unchanged. They need to pass when run together, which shows that the shared preparation isolates each start and that the console is always put back.